The checkout page's basket validation error handling uses the misspelled local name `guilfGuestInfo` for the guest whose details failed validation. The name says nothing about what the variable holds. It should be renamed to describe its role, with no change to behaviour, so the error path is easier to read and maintain.

When validation returns errors, the code takes the first one and looks up the guest in `basketInfo.GuestInfos` whose `Reference` matches `error.GuestReference`. If it finds one, it expands that guest's section through `AddOrRemoveCollapsed(false, ...)` and opens an alert banner headed by the guest's `Label`. The variable holding that guest is called `guilfGuestInfo`, which reads like a typo and hides its purpose. I'll rename it to `erroredGuestInfo`, because it is the guest the validation error points at.

This is a pure local rename. The lookup, the null check, the collapse call and the banner text built from `Label`, ": " and `error.Error` all stay as they are, as does the `else` branch. Since the variable is local, no other code refers to it. This fits alongside other renames, such as `InternalInternalModal` becoming `InternalModal` and `Check` becoming `SelectGuestProfile`. No new test is needed; a successful build and the existing checkout behaviour confirm it.